Three problems with the input window. Result images and the graph get a wrong slice name when the output path uses forward slashes. Closing the last input window sometimes leaves the main panel hidden and the inference-results button disabled. The window also refuses to close while a box holds an invalid value. Slice names should come out right for either slash, closing the last window should restore the main screen, and closing should always work.

In imageResults the slice name is the file name with ".dat" removed, and the code splits only on backslash. A path like "C:/runs/line1.dat" therefore keeps its folders, which ends up in the PNG names and the graph tag. Splitting on both '\\' and '/' and keeping the last piece fixes that without changing Windows-style paths. In the close handler, the main panel comes back only when mainform.MdiChildren.Length == 1. That assumes the closing form is still listed. If it has already been dropped from the list, the count is 0 and the panel stays hidden. I want the condition to be "no other children remain", which Array.TrueForAll(MdiChildren, f => f == this) gives me: it is true for an empty array and for one holding only this form.

In frmInput_FormClosing I already set flagStop so the worker stops. A control that fails validation probably sets e.Cancel to true before this handler runs, which keeps the window open, so I set e.Cancel = false there. Tests should cover a forward-slash path, closing the last window with the list both empty and holding only this form, and closing with an invalid box.